When this routine builds the dataset for a single-access read or write, every configuration item goes into the same slot. Sensor type, wire count, units, damping, range, alarm and warning limits, SV/TV selection and the identity fields all end up in slot 0, so only the last one survives. A device read or write then moves at most one item instead of the whole group. Each item should get its own slot in the dataset, in the order listed, so the full set is read or written together.

The routine allocates Dataset as an array of 200 DatasetItem entries and sets a local index to 0. It then makes eighteen calls to UpdateDataSetforSingleDataAccess, each chained with flag2 && so the chain stops at the first call that returns false. Every call passes the same index, and nothing in between changes it, so each call fills slot 0 again. The comment above the block says this outright: index stays 0 and each item overwrites slot 0. If all calls succeed, slot 0 ends up holding FINAL_ASSEMBLY_NUMBER and slots 1 and up are never touched by this block.

The cause is simply that the counter is never advanced. The variable is named index and is passed as the slot position, so the intent is clearly one slot per item. The fix is to increment it after each use. I will use a post-increment in the argument itself, so the first item still lands at 0 and each later item takes the next slot. That gives positions 0 through 17 for the eighteen names, in the listed order. I could write a separate index++ statement after each call, but putting it inline keeps each item on one line and keeps the block easy to scan.

There is an edge case in how the && chain interacts with the increment. When flag2 becomes false, the later calls are not evaluated, so their index++ does not run either. That is fine: nothing reads index after this block as far as these lines go. The slots after the failing item simply stay unset, which matches the chain's intent to stop at the first failure. Eighteen items fit well inside the 200-element array, so there is no bounds concern here.

I will rewrite the comment to match the new behaviour, since the current one describes the bug. It should say the index advances with each call, each item takes its own slot, and the chain still stops at the first failure. The data types and the size argument of 4 stay as they are. Some of them look questionable, such as PRIMARY_UNITS and DEVICE_ID being passed as BOOL, but that is outside this fix.

I still need to check what consumes Dataset afterwards. The code that follows sets enumType for DEVICE_READ and DEVICE_WRITE and then probably walks the array. If that code counts non-null entries, or was tuned to work with a single item, it may need a look. It is also worth confirming that UpdateDataSetforSingleDataAccess writes to the index it receives rather than working out its own position.

A test should call this routine with every update succeeding and check that slots 0 through 17 hold the items in the listed order, starting with SENSORTYPE1 and ending with FINAL_ASSEMBLY_NUMBER, each with its given data type. It should also check that a failure part-way leaves the earlier slots filled and the later ones empty, and that the overall result is false.